Dialogue cutscenes do not show their video. DoDialogueCutscene takes a cutscene id but never uses it. It only swaps to the cutscene input map, runs the fade-out routine, enters the next state and fires the end callback. The cutscene's video should play until it finishes or the player skips it. The screen should then go to black while the state changes behind it, and come back from black afterwards. Without this, story cutscenes are silently skipped and the scene change happens abruptly in plain view.

Right now PlayDialogueCutscene ignores the cutsceneId that DoDialogueCutscene receives. It pushes the "Cutscene Map" input map, optionally yields on options.routineDuringFadeout, enters the following state (possibly calling SetDialogueInput), and calls options.callbackOnEnd. No video plays and no fade runs, even though the summary comment says it does a "fade-out routine". The missing piece is wiring the id through to the video player and wrapping the state change in a camera transition.

I'll pass cutsceneId into the coroutine and find the YagaVideoPlayer with FindObjectOfType(true), so it is found even while inactive. If GetPlayerController returns a controller, I hand it to the player so skip input works. Then I yield on PlayVideo with the data from Globals.Content.Cutscenes.GetCutsceneData(cutsceneId) and Globals.Instance.UICamera. PlayVideo's coroutine may return before playback ends, so I also poll videoIsPlaying each frame. After that comes ToBlack on Globals.Instance.CameraTransitions, then StopVideo while the screen is black, so the last frame never pops. The existing fadeout routine and state entry stay as they are, followed by FromBlack and then the end callback. Reusing the shared transition object, rather than adding a separate fade in the video player, keeps the look consistent with other scene changes.

Edge cases to check: a null video player or unknown cutscene data would throw, so I should probably check what GetCutsceneData returns for a missing id. A null player controller just means skip isn't wired. A test should confirm that the callback fires only after FromBlack, and that the state change happens while the screen is black.